Several names in the FMD view model are vague enough to mislead readers. The two connection view models are called vm and vm2, so nothing says which device each one controls. In the distance calculation, a variable named angle actually holds the sine of the pipe angle. These names should say what the values are, so the connection page and the distance maths can be read without tracing every use. Behaviour must not change. The same kind of naming cleanup is happening in the neighbouring survey and ISS360 code.

ShowConnectionPage builds two ConnectionViewModel instances. One gets index 0 and the other index 1, each gets SetChildView as its SetView, and both views go into a vertically centred StackPanel. SetChildView then nulls both fields and swaps in the chosen view. The only difference between the two fields is that index argument. Judging by the order they are added, I'm fairly sure 0 is the ISA500 connection and 1 is the ISD4000. I still need to check that against ConnectionViewModel before I bake the device names in. If I'm right, isa500ConnectionVm and isd4000ConnectionVm say more than vm and vm2. I considered a two-element array indexed by device, but that would be a structural change. I only want readability here, and two fields used in three places don't justify it.

In the distance code, angle = Math.Sin(PipeAngle * π/180) really holds the sine. The guard then reads "angle != 0", which sounds like it tests the angle itself. Renaming it to sinAngle makes the check and the division (PipeDepth - Depth) / sinAngle read exactly as the comment above describes. The edge case stays the same: a zero sine skips the assignment and Distance keeps its old value.

All of these are private fields or locals, so nothing outside the class should be affected. I'll still search the file for any leftover vm or vm2 uses before building. Because this is pure renaming, there is no new behaviour to test. Existing checks should still show the connection page with two entries, and Distance should still be unchanged when PipeAngle is 0.